The header comment of the Cyvavo worker-station and finishing-production hooks (Cyvavo.RI_WP) talks about how the file came to be written and what the files do not hold. It should instead simply say what each hook does, so readers see the behaviour without the distraction.

The header of this file opens with a note about how it was written and says the class did not exist. It then explains the hooks' behaviour in terms of what the files do or do not contain. The facts a reader needs are already there. Rozwiazania calls these hooks. Like the other companies' RI_WP, each hook answers true only when it ran company-specific code. The attachments hook opens F_Zalaczniki for Cyvavo, and every other hook leaves all installations, Cyvavo's included, on the standard path by returning false with the out values for "nothing changed". I want to keep exactly those statements and drop the note about writing and the speculation about what the other hooks once did, because it tells a maintainer nothing about the current behaviour.

The same opening note appears at the top of many other headers in the project: the custom-field rows, the station panels, the designer parts and others, and the installer page opens with a like note. I will sweep those too so they read consistently. Only comments change. The using lines and the code are untouched, so there is no behaviour to test beyond the project still building. Reviewers should check that each reworded header still matches what its code does.